When a saved user profile is loaded, two values come out wrong. The device platform read from the profile is never kept as the previous platform. The language code read from the profile is also thrown away whenever no language choice has been stored locally. Both stored values should survive loading, so the user's platform history and language carry over correctly.

Right now the platform block only runs its body when platform_ equals GConstants.kG_DEFAULT_INT_VAL. Inside that body it checks whether platform_ differs from the same default before setting previousPlatform_. The inner condition can never be true there, so previousPlatform_ is never assigned. The fix is to flip the test. When a real platform is read, cast it to kELDevicePlatform and store it in previousPlatform_. When the default comes back, set isUserChanged_ to true as it does today. I am keeping the marking of a changed user on the missing-value path, since that is the existing intent and the only thing that branch does now.

The language code is read from userInfoMap and then overwritten at once by PlayerPrefs.GetString("USER_SELECTED_LANGUAGE"). With no key saved, that probably returns an empty string, which discards the profile value. Passing languageCode_ as the fallback keeps the profile's code and still lets an explicit local choice win. The language logic further down, which compares against the game's language, should still get a sensible value. A test should load a profile with a platform and check previousPlatform_. It should load one without a platform and check isUserChanged_. It should load with and without the preference key and check languageCode_.